When the print manager screen's layout is destroyed and built again, the tree nodes from the old layout stay subscribed to their elements' selection-change events. Later model changes keep ticking or unticking nodes that are no longer shown, and the elements keep the dead nodes alive. Clearing the tree should fully disconnect the old nodes from the model, so only the current tree follows selection changes.

Today ReleasePrintableDatasTreeView only calls printableDatasTreeView.Nodes.Clear(). When the element nodes are built, each one subscribes its PrintableDatasTreeViewNodeData.UpdateTreeNodeFromPrintableDataElementSelectedState to the element's selectedStateChangedEvent, and the comment there already admits that clearing the tree does not remove this handler. So every rebuild leaves another subscriber on each element. The old TreeNode keeps reacting to model changes and cannot be collected while the element lives. The right fix is to unsubscribe before clearing. Each node's Tag holds the node data, and that data carries MyPrintableDataElement, so I can walk the node collection recursively and detach the same delegate. Delegate removal matches on target and method, so building a new delegate over the same instance method is enough.

I'll write a static recursive helper that walks treeNode.Nodes for the child nodes, call it just before Clear, and update the build comment to say that releasing the tree removes the handler. The helper casts every Tag to PrintableDatasTreeViewNodeData, which probably holds for every node the builder creates, including the data-set root nodes, but I need to check that before relying on it. A test should hold on to an old node from before DestroyLayout, rebuild with BuildLayout, then change the element's IsSelected and assert that the old node's Checked state does not change. It should also check that the rebuilt tree looks as expected.